Three problems in the NDI sender's metadata handling need fixing. When a sender is shut down or replaced, it is destroyed while its metadata thread may still be using it. Metadata replies with non-ASCII text, such as an accented user name or storage path, are sent with the wrong length and arrive cut short. A remote client can also move the clip folder anywhere on disk with NewStorageFolder. The wanted behaviour: shutdown waits for the metadata thread to end, replies arrive whole, and only a folder inside the current storage folder is accepted.

During shutdown the sender sets Init to false and ShutMeDown to true, then destroys sendInstancePtr straight away. The metadata thread, hRecMetaData, keeps calling NDIlib functions on that sender until its loop next checks ShutMeDown, so it can still be in the middle of a call when the instance is freed. I have to wait for the thread to end before the destroy. A plain Join on the UI thread probably deadlocks, because the thread marshals work back through Invoke. So I poll IsAlive with a short Thread.Sleep and call Application.DoEvents on each pass, which lets those Invoke calls run. I also guard against hRecMetaData being null.

The metadata replies are built as C# strings, turned into UTF-8 by Misc.StringToUtf8, and sent with metaDataFrame.length set to the string's Length plus one. Length counts UTF-16 characters, not bytes. Any non-ASCII character in the storage root or System.Environment.UserName makes the real buffer longer than the stated length, so the receiver gets a cut-off message. The length should be Encoding.UTF8.GetByteCount of the same string plus one for the terminator. That calculation appears at three send sites: the Settings reply, the StoragePath/UserName reply, and the later StoragePath send. All three need the same fix, plus a using for System.Text.

A NewStorageFolder tag is currently applied to Misc.gStorageRoot without any check. I'll accept the new folder only if it lies inside the current storage root, and otherwise ignore the tag. The check must compare whole path segments, not raw string prefixes. A sibling such as the storage path with "-new" appended starts with the same characters but is outside the folder, and it must be refused.

For tests, one case replaces a channel's sender through NdiSendInit and asserts that the old hRecMetaData thread is no longer alive. The NewStorageFolder test becomes a theory with two inputs. The "/new" subfolder should move the root, which ends up with a trailing separator, and create the directory. The "-new" sibling should leave the root unchanged and not create anything. Both cases then ask for StoragePath so the reported value can be checked. A non-ASCII StoragePath round-trip would also be worth adding to cover the length fix.